When choosing spots, the selection phase is supposed to end either when the last spot is placed or when its timer runs out. Nothing currently runs that timer here, so a player who stops tapping can leave the game stuck in spot selection indefinitely.

The spot-choosing block fills a 20-slot WorldPositions array, with slot 0 fixed at (0, 18), and keeps looping until the last slot is non-zero or the timer drops below zero. The only coroutine it starts is BounceSpotArrow, and the comment credits the timer to ChooseSpotsTapAnimation. Nothing in this block starts a countdown, so the timer probably never falls and the time-out branch never fires. I'll start the countdown coroutine by name, next to BounceSpotArrow, and stop it by name right after the loop exits, before ScoreSpotArrow is hidden. Because both calls use the string form, the name-based stop matches the start. I'll also correct the comment so it names the routine that actually drives the timer.

Stopping the countdown matters when the player fills every slot early. Otherwise the countdown would keep ticking into the next phase. I still need to check that the countdown resets the timer to a positive value when it starts, so a second round doesn't end at once. A test should cover three things: the phase ends on time-out with slots still empty, it ends early when all 20 are filled, and in both cases the countdown is no longer running afterward.